The test PickedPictureIsShownAndACancelledPickShowsNone blocks on the picked image's stream by reading `.Result`. This risks deadlocks or hangs when the stream completes on a captured context, and it wraps failures in AggregateException. The test should wait for the stream without blocking.

Right now the test is a synchronous void method. After delivering the picked file's Uri through activity.DeliverResult, it casts image.Source to StreamImageSource, calls Stream(CancellationToken.None), and takes `.Result` on the returned task. Blocking like this is fragile. If the stream factory resumes on a synchronization context the test thread holds, the test can hang. If it fails, xUnit reports an AggregateException wrapper instead of the real exception, which makes failures harder to read.

xUnit supports async test methods directly, so the cleaner fix is to turn the test into an async Task and await the stream. I'd rather do that than use GetAwaiter().GetResult(), which only unwraps the exception and still blocks the thread. I'll spell the return type as System.Threading.Tasks.Task in full. The file probably already imports System.Threading, but I'm unsure whether Task would be ambiguous or missing, and writing it out avoids that question. The using block and the byte comparison stay the same. The later cancelled-pick check still asserts that no picture is shown.